At startup the app scans running processes to warn about 360 Security Guard. If a process exits between taking the list and reading its name, that read throws, and launch can fail over a harmless race. Such vanished processes should be skipped and the check should carry on.

Right now the loop over the process list calls p.ProcessName.ToLower() twice in one condition, once for "360safe" and once for "360tray". The list is a snapshot, so any process that has exited since it was taken has no name to read, and reading it throws InvalidOperationException. Nothing in the loop catches that. A short-lived process ending at the wrong moment can therefore break startup, when all we want to do is decide whether to show the confirm prompt.

My plan is to read the name once into a local inside a try, catch only InvalidOperationException, and continue to the next process. I am not wrapping the whole loop, because that would end the scan early and could miss a real 360 process later in the list. Catching every exception would also hide unrelated faults. Reading the name once also stops the second call from failing after the first one succeeded. Matching stays the same: a lower-cased substring check, and the prompt still appears once per matching process. This is hard to unit-test because it depends on timing, so a test would mostly confirm that a process which ended is skipped without an error.